The module-state fields and lock helpers in Module1 have short names that say nothing: lq, lx, lu, lo, lr, mh, ml, mi, rt, ru and rv. They only make sense after reading the comments above them or tracing their uses through the native startup and shutdown code. Give them names that describe what each one holds or does, so the startup, shutdown and exit-list logic can be read and maintained without that detour. Behaviour must stay exactly the same.

Today Module1 keeps its native-startup bookkeeping in static fields with opaque names. lq and lx record whether native initialization is done for the default domain and for a later domain. lu marks this module as the owner of _cexit, lo is the flag IsStartupFlagSet returns, and lr counts language-support references. mh, ml and mi hold the app-domain exit list's encoded begin, its encoded end and its size in slots. rt, ru and rv allocate, read and free the GC handle behind lockHandle. The comment above lq, lx, lu and lo exists only to decode these names. Readers of code such as the startup-needed check and the shutdown routine that clears lq, calls _cexit when lu is set and clears lx still have to jump back to them.

I rename each field and method to say what it is: nativeInitializedForDefaultDomain, nativeInitializedForOtherDomain, runsCExit, startupFlagSet, languageSupportReferences, exitListBegin, exitListEnd, exitListSize, AllocLockHandle, GetLockObject and FreeLockObject. Then I rewrite the field comment so it no longer lists the short names in parentheses. A wrapper type or accessor properties could also clarify things, but that changes the shape of code that pointer arithmetic and interop touch. A plain rename keeps the types, the unsafe function-pointer fields and the semantics exactly as they are.

The names are used elsewhere in the partial class, so every reference has to follow. That includes the startup check, IsStartupFlagSet and the shutdown path, plus any remaining uses of lr, mh, ml, mi and the lock helpers, which still need a look. The same pass also renames mu to CheckTsioStatus and ni to HandleFailedStatus, and the doc comments that mention the old names get updated. No test of behaviour changes. A build proves no reference was missed, and the existing startup and shutdown tests should still pass.